Three P/Invoke wrappers into the XVDS DLL declare their integer-array parameters in a way that does not match how the native side fills them. These are the calls that get extended fault code instance lists, the client function command IDs, and snapshot VDS IDs. Callers get back null or garbage arrays instead of the IDs the native code wrote, or risk corrupting memory. The declarations need to marshal these arrays the way the native functions actually use them, so that the fault-instance, command-ID and snapshot-ID lookups return real data.

Today WI_GetExtendedFaultCodeInfo, WI_GetClientFnCmdIDs and WI_SnapshotGetVDSIDs all declare their int array as a plain `out int[]`. With no size information, the marshaler cannot size a returned C-style array. It treats the parameter as a pointer-to-pointer, and on return it can only build a single-element array or nothing useful. For the first two functions the native side very likely expects a buffer the caller already allocated. WI_GetExtendedFaultCodeInfo takes sInstanceArraySize for the capacity. WI_GetClientFnCmdIDs has xNumCommands passed by ref, which is probably the capacity going in and the count coming out. So the native code writes into a pointer it was never given.

For those two functions I am switching to a by-value `int[]` marked `[Out]`. The marshaler then pins or copies the caller's buffer, passes it as an LPArray, and copies the results back. Callers must allocate the array before the call, with the length they pass as capacity, so I still need to look at each call site and remove any reliance on the out keyword. WI_SnapshotGetVDSIDs is different. Its comment says pwArrayBufferLength returns the number of IDs, and there is no input capacity. That suggests the native side returns the array and the count. So there I keep `out int[]` and add MarshalAs LPArray with SizeParamIndex = 4, which points at pwArrayBufferLength, letting the marshaler size the result from the returned count. Whether the native side allocates that memory with a CoTaskMem-compatible allocator still needs a look, because the marshaler will free it.

A test should call each wrapper against a known driver handle and confirm three things. The returned array length matches the reported count, the contents equal the expected IDs, and a zero count yields an empty array rather than a crash.